Several test classes each define their own private helper for reaching the server's in-memory `DranoLia.Api.Store`. Each one casts or resolves it from `host.Server.Services`, and they go by different names (`Store`, `ServerOf`). The same lookup is copied across files. Tests should reach the server's store through one shared, obvious path on the test host, so the lookup lives in a single place.

Right now `RewardsTests` has a static `Store(AppHost host)` helper that calls `host.Server.Services.GetService(typeof(DranoLia.Api.Store))` and casts the result. `InformationTests` has the same helper. `AccountTests` wraps `GetRequiredService<Store>` in `ServerOf`, and `MemberTests` calls `GetRequiredService<Store>` inline several times. The reason is only that `AppHost` exposes the server's service provider and not the store. I'm adding a `Store` property to `AppHost` that resolves it once. Every test then writes `host.Store`. This beats keeping a helper in a shared base class, because the store is part of what the host represents.

In this file I replace `Store(host)` with `host.Store`: where a gift's icon is set to null, and in the `lock` that simulates a busy server while Redeem is tapped twice. Then I delete the helper. The lock only works if `host.Store` returns the very instance the server locks on. So the property should resolve the registered singleton, probably the same way `GetRequiredService` does, and not create a copy. The other test files lose their helpers and, where nothing else needs it, the `Microsoft.Extensions.DependencyInjection` using and the `Store` alias. The existing double-tap and data-mutation tests should pass unchanged.